Trackers on firmware 4.x are wrongly treated as old. The card hides the transport-mode option and the info page offers no self-test, while 3.8 and 3.x above 3 work as expected. Any newer firmware should count as newer. A tracker with no last message date also breaks: formatting its date throws, so its map pin icon is never refreshed. It should show an empty date and still get the right pin. Finally, the remaining monthly alarm-call count only compares month numbers, so a call from the same month a year ago wrongly counts as this month's.

Both firmware checks compare the major and minor parts of FwVersionNum on their own. The transport-mode check requires fw[0] >= 3 and fw[1] >= 8, so "3.8" passes but "4.2" fails because its minor is 2. SelftestAvailable has the same flaw in its second branch: fw[0] >= 3 and fw[1] > 3 rejects "4.0". The comments even call this out. The fix is a proper lexicographic comparison: a major above 3 passes outright, and a major of exactly 3 needs the minor threshold. I'm keeping the hardware-3 branch for firmware 3.3.5 as it is, and I'll rewrite the summary to say "3.4 or later". I could parse the string into a System.Version and compare that. But FwVersionNum already yields integer parts, and an inline condition keeps the change small, so I'll stay with it.

In AlarmCallsMonthLeft, a last call in the same calendar month of an earlier year counts as this month, so the stale stored count is shown. Adding a year comparison alongside the month comparison fixes it. Group types 3 and 4 keep their early exit.

DateMessageFormatString casts the nullable argument twice. The first cast sits in a try and is caught. The final return, ((DateTime)tmpDate).ToString(format), is outside any try and throws when nothing was set. The property setter that calls LastMessageFormatString probably passes DateLastMessage through this method. When that date is null, the exception escapes before TrackerMapIconCreator runs, and the tracker keeps a stale or missing pin. I'd rather have the formatter return string.Empty for a null date than guard every caller. That makes "null gives empty text" the method's rule, and the icon refresh then runs naturally. The comment next to the discarded result no longer needs to warn about the throw. I still need to check whether other callers relied on the exception, or show the empty string somewhere a placeholder would read better.

Edge cases: firmware "3.8" and "4.0" must both pass the transport check, and "3.4" must fail it. For the self-test, "3.3.5" on hardware 3 passes, "3.3.5" on other hardware does not, and "3.4" and "4.0.1" pass. HwVersion being null still throws from Split outside any try, and this change doesn't touch that. The year check must not affect a call made earlier in the current month.

Tests should set a tracker to firmware "4.0.1" and assert that the card's transport icon is visible and that the info page offers "Start self-test". Another test should null out DateLastMessage on a tracker and assert that its MapIconDescriptor still resolves to the pin for its type and state. The existing battery and last-seen label test should keep passing with that tracker's date cleared.